Content filter groups support exclude entries, meaning entries whose FilterActive is unset. Today those entries filter exactly like include entries. Asking to exclude items that match some content instead keeps those items, or widens the result in an OR group. Users cannot express "everything except X" in a content group.

Exclude entries should negate their content search. In an AND-linked group, an item must not match the excluded content. In an OR-linked group, not matching the excluded content should be one of the alternatives. This applies to container filters and data filters alike.

The method builds predicateContent from PredicateBuilder.New<T>(contentGroup.AndLinkedGroup).DefaultExpression. It splits SearchList into include entries (FilterActive == true) and exclude entries (FilterActive has no value). Both lists then go through the same CreateAndCondition or CreateOrCondition call, with either an OmContainer or a fresh instance of T as context. The existing comment even admits that nothing marks exclude entries as negative. So an exclude entry behaves as an include entry, and that is the bug.

The helpers combine a built condition into the predicate by ref, so there is nowhere to slip a negation in between. I want the condition on its own. My plan is to use a ContentCondition<T>(entry, context) that returns just the expression, probably by factoring out what CreateAndCondition and CreateOrCondition already build. That builder lives in another part of the class and still needs a look or a small refactor. Exclude entries then combine as predicateContent.And(condition.Invert()) in AND groups and predicateContent.Or(condition.Invert()) in OR groups. Adding a "negate" flag to the two Create methods would also work, but a standalone condition keeps the negation visible at the call site and lets the Create methods reuse the same builder. Invert() is assumed to be the project's or LinqKit's expression negation; I need to confirm it exists for Expression<Func<T,bool>>.

Edge cases: an OR group whose default expression is false with only exclude entries becomes "not X". That is the intended meaning. An AND group with only excludes becomes "true and not X", which is also correct. Entries with FilterActive == false are in neither list and stay ignored. Tests should pin down four things. An AND group with one include and one exclude returns items matching the include but not the exclude. An OR group with one include and one exclude returns items that match the include or do not match the exclude. Exclude-only groups work for both. The container path and the data path behave the same.